Searching units of measure by description does not match what users expect. Typing "kg / ha" strips the spaces from the search term, but a stored description that itself contains spaces, such as "kg / ha", is then not found. Spacing differences on either side should not prevent a match.

The filter currently removes spaces from filtroDescricao and then tests x.Descricao.Contains against that compacted term. Only one side is normalized. Any stored Descricao that contains spaces can no longer match a term that originally had those same spaces. The existing comment claims "kg / ha" searches for "kg/ha", which is true only when the stored value happens to contain "kg/ha" without spaces. The fix is to strip spaces from the stored description inside the predicate too, so both sides are compared in the same compact form. Dropping the normalization of the term instead would break the "kg/ha" versus "kg / ha" case the comment promises, so I keep it and extend it.

The expression goes through the PredicateBuilder, probably into a LINQ provider. String.Replace there likely translates to a SQL REPLACE, but that translation still needs a check. Case sensitivity and other whitespace such as tabs are unchanged. I'll update the comment to describe the two-sided stripping. Tests should cover "kg / ha" matching both "kg/ha" and "kg / ha", "kg/ha" matching "kg / ha", and a blank filter applying no condition.